The player's interaction and movement paths have no test coverage beyond the humanoid-talk case at the end of the current suite. Opening a container, gathering from an item source, flipping a switchable point, opening a door by holding the button, dragging a body, and spending stamina on a jump can all regress without anything failing. I want tests in the same player-controller suite that pin down each of these, including the refusal cases: an exhausted source, an inactive lever, a door with no trigger, the release cooldown after a drag, and jumping while overweight.

The suite already has helpers I can build on: Player() spawns the controlled character, InFront<T>(name) puts a component-bearing object where the player is facing, and Tap and Hold drive named inputs. The last existing test taps "Interact" and checks that an AINavMeshHumanoid stays in EState.None. Everything else the player does with Interact, Drag Body and Jump is untested, so I am adding four facts to the end of the class. I am not touching the existing ones.

For interaction, I am putting three targets in one test because they share a single input. That makes the test depend on cleanup between steps: I close the dialog and DestroyImmediate each target before the next one is placed. Otherwise the next Tap could hit a leftover object. The container case needs the "UI/Item Exchange Dialog" resource registered first. My assertion is that the dialog's OtherItems is the very same collection as the chest's AvailableItems, not a copy. For the bush I set Item and Amount to 2, then expect the player to hold 2 after one tap and the source to be disabled. A second tap must leave the count at 2, which is the exhausted-source edge. For the lever, the first tap sets Switched. After I set Active to false, a second tap must not toggle it back.

The door only opens by holding. With no Trigger assigned, holding must leave it closed. Once I set Trigger to the door's own transform, holding opens it. This pins down that the trigger reference gates the open.

Dragging needs real setup. I add a Rigidbody as the body's Body, and I give the player a DragPoint child 1 unit forward. I press "Drag Body", run 30 frames, teleport the player to x=5, and step one frame. I expect characterWeaponController.Dragging to be true and the body to sit exactly at (5,0,1), the drag point's world position. After release and two frames, Dragging must be false. Moving the player back to the origin must then leave the body where it was. The name of that test mentions a cooldown, but I only assert the detach. The exact cooldown length is something I should check in the controller rather than assume. The 30-frame hold is probably enough to get past any hold threshold, but that also needs a look.

For jumping, stamina starts at 100 in this setup. A tap must subtract JumpStamina, compared to 1 decimal place to tolerate float drift. The tap is instantaneous, so InJump should already be false afterward. Then I give the player a Stone item whose weight is MaxWeight plus 1. Another tap must leave stamina unchanged, which shows the overweight check blocks the jump before any cost is paid.